Several members of the SensorTypes flags enum repeat the word "Sensor" in their names, for example OccupancySensor, DaylightSensor, VacancySensor and InfraredSensor. The enum is being renamed to the shorter names Occupancy, Daylight, Vacancy and Infrared. Every caller across the domain objects, business rules and model-view utilities has to use the new names so the solution still builds.

This file builds the runtime sensor display entries. In two places it tests a connection's SensorTypes with the usual mask check, (x & SensorTypes.OccupancySensor) == SensorTypes.OccupancySensor. When the check passes, the sensortype label is set to occupancySensorString. In the second place, hasSensor is also set to true. Once the enum member becomes Occupancy, these references no longer compile. The fix is a direct substitution of the name. The comparison form, the labels and the daylight-overrides-occupancy ordering described in the nearby comment all stay the same.

I could add an [Obsolete] alias that keeps OccupancySensor pointing at the same bit. I'd rather not, because the other callers are being switched to Occupancy, Daylight, Vacancy and Infrared anyway, and keeping two names for one bit invites drift. I still need to check the rest of this file for DaylightSensor or VacancySensor references. The multi-type members, such as HighMountOccupancySensor and WallOccupancySensor, keep their names, so I must not touch them by mistake.

The underlying bit values have to stay the same, or persisted data would be misread. A test should check that a connection typed Occupancy still gets the occupancy label, and that one typed Occupancy | Daylight still ends up with the daylight label.